Inside the conditional block at the top of the XPAD.Document file, the using list names many MIRITIA and GoogleMaps namespaces that the file never uses. This adds noise and stale dependencies. Cut the list down to what the file actually needs, without changing behaviour.

Inside the #if region, the file imports a long set of namespaces. These include MIRITIA.Document, Community, Instruments.Controllers, the Modelling family (Real, Control, BasicMath), MCommon, Chart.TeeChart, Document.backup, Calibration, Instruments.Singlebeam, Instruments.Datalogger, MultibeamModelling, Controls and GoogleMaps.Api.Geocoding. As far as I can tell, the code in XPAD.Document references none of them. They probably piled up from copy-pasted headers. Other files are getting the same cleanup, and some of them add narrowly scoped imports such as Instruments.ESounder or a Utils alias only where a name is really needed.

I keep Components.UI, Core, Instruments, Cloud, Chart, Components, Cad, Monitor and Report. The duplicate MIRITIA.Core line stays as it is. The main risk is that one of the dropped namespaces still supplies a type or extension method somewhere in this file, or that removing one changes how an ambiguous name resolves. So I need to check the file again. Because the imports sit inside a conditional region, the check is that the build succeeds with that conditional symbol defined, with no new missing-type or ambiguity errors.